Diagram handlers across the solution tag caught exceptions inconsistently when recording them on the diagram's error state. Some use ET_INTERNAL, some Failed, and some DiagramHandlerOnRescan even outside rescan. The result is that the same kind of failure shows up under different error codes. Every handler should report caught exceptions with one common error code.

In this handler, each entry point wraps its work in a try/catch. That covers the initial GetBaseRef call, the node setup that clears CanComeInGroup, and the domain and business-function selector callbacks into DiagramHandlerHelper. On any exception it calls aDiagram.ErrorState.Set(e, AppError.ET_INTERNAL) rather than letting the exception reach the diagram engine. Other handlers do the same thing with Failed or DiagramHandlerOnRescan. A consumer of ErrorState therefore cannot treat handler failures uniformly.

I'll switch every catch here to AppError.Error, matching the other handler files, and leave the try bodies alone. I'm not wrapping the pattern in a shared helper. Each catch is a single line, and a value swap keeps the change mechanical. The other handler files already have the same edit. Afterwards I should search for leftover uses of ET_INTERNAL, Failed and DiagramHandlerOnRescan before deciding whether those members can go. A test should force a helper call to throw and check that ErrorState records the exception with AppError.Error.